In CapturaBolas, the arrow name is built with a leading empty string concatenated onto gameObject.name + "Flecha". This happens in three places: the off-screen check, the tutorial capture path and InstantFlecha. The extra empty string is noise that makes readers wonder whether it does something. The cleanup should remove it and leave the produced names, and therefore arrow lookup and destruction, exactly as they are.

Right now every place that names or finds the arrow builds the string as ""+gameObject.name + "Flecha". Adding "" in front of a string does nothing: gameObject.name is already a string, so the result matches gameObject.name + "Flecha" character for character. I'm removing the empty prefix in the two GameObject.Find calls and in the assignment to FlechaIns.name. All three must stay in agreement, because finding the arrow depends on the name given in InstantFlecha exactly matching the name the finds build. I'm not switching to a held reference, because the code deliberately looks the arrow up by name. The comment notes that two balls with the same name end up sharing one arrow, and that behaviour stays unchanged here.

The same tidy-up of needless conversions and temporaries runs through other scripts. I'm not adding any behaviour change or null checks. A test only needs to confirm that the arrow a ball spawns is still found and destroyed when the ball falls below -4 on the y axis, and when it is captured during the tutorial.